The pre-sale slip service (SlipPreVenda) has no test of a real print, and the suspended-ticket entity starts with its item list unset. Nothing today confirms that a suspended order (LOJA_PEDIDO with SUSPENSO = '1') comes out on the terminal's pre-sale printer. That slip should carry the ORCAMENTO heading, the customer name, each product description and the total to pay, and the order's product rows should be marked printed afterwards. Without this, a regression in the path stores rely on to give customers quotes goes unnoticed.

The service reads a suspended order with its products and builds a ticket object. It then prints the slip and sets IMPRESSO on LOJA_PEDIDO_PRODUTO. The entity behind this, TicketSuspenso, has an empty constructor, so ItensTicket stays null until someone assigns it. TicketTroca had the same shape, and its doc comment says outright that callers must assign a list before adding items. Any path that adds items to a fresh ticket can therefore throw. I will make both constructors create an empty list. Patching every caller to assign one first would be easy to forget again, and a null list is never a useful state for these tickets.

The test goes next to the existing print tests and uses the same helpers: AbrirLoja to seed the store, ImpressoraDoTerminal("PreVenda") to get the printer, and Impressos to read what was printed. The seed data needs a retail customer named MARIA SILVA, a terminal '001', and a product P100 'CAMISETA BASICA' with a colour and a size grid. It also needs a barcode row, the suspended order 99 with a pre-sale sequence and a seller, and one product line that is not yet printed. I set SlipPreVenda.dateValidate a day into the future, presumably so a date check inside the service does not skip the run. Then I call Start and Run.

One edge case needs care. The product line is stored with QTDE -2 at 59.9, and the slip should still show a positive 119.80 to pay. The service probably negates the sign or takes the absolute value. I will assert that through a regex on "VALOR A PAGAR" followed by spaces, accepting either a dot or a comma as the decimal separator, so the test holds under any culture.

The test should pin down that exactly one slip is printed and that it contains "ORCAMENTO", "Nome: MARIA SILVA" and the product description. It should also check that IMPRESSO reads 1 afterwards, which proves the service marks the line as printed and will not print it again on the next run.